Restoring the city configuration from the update package fails when the package was zipped on Windows with backslash path separators, or when the compatibility manifest lists the file path with backslashes. The installer already reads such packages, so the repair path should accept them too. It should find the manifest entry and the zip entry, then restore the file.

Today `Expected` looks up the manifest entry by comparing `x.path` to `Relative` case-insensitively. `Entry` finds the zip entry by comparing `FullName` to the requested name the same way. Both comparisons are exact apart from case. A manifest path like "scripts\NFSU2ExtraOptionsSettings.ini" or a zip entry named with backslashes never matches the forward-slash name. `Expected` then returns null, and `Entry` throws "Configuração ausente ou inválida no pacote." The install step probably normalises separators already, so only repair fails.

The smallest fix is to normalise the candidate side, replacing '\' with '/' before comparing. I leave the target names alone, since they are probably already forward-slash. `x.path` may be null in a malformed manifest, so I coalesce it to "" first and it simply doesn't match. `SingleOrDefault` stays. After normalising, a package holding both slash forms of one file now counts as a duplicate and throws, which is acceptable. The size limits on the entry stay unchanged. A test should rewrite the manifest and the zip entry with backslashes, call `Restore`, and check that the original content comes back.